In the shortcut editor page, pressing OK in the hosting dialog does not assign the newly typed key combination: only the Assign button does. The Remove button also does nothing for a conflict, because the conflict is no longer recorded as a bare shortcut. OK should assign like Assign, and Remove should clear the conflicting binding.

The Remove handler only acts when m_AssignedTo.Tag is an NShortcut. The clash search now works over the manager's shortcut providers (INShortcutProvider), so the Tag holds the conflicting provider and the type check fails. The handler then returns early and nothing is cleared. I'll test for INShortcutProvider and take its Shortcut, then reset m_Key and m_Modifier to Keys.None on that object in place, so the provider's own binding is cleared. Copying it would miss the provider.

For OK, the page already has an assign path, OnAssignButtonClick. I'll override OnEditCommited to call it with null and EventArgs.Empty rather than duplicate the logic. I probably need to check that the handler never uses its sender. A test should type Ctrl+Shift+B into the keys box, commit the page, and check that the shortcut is updated. A second test should check that Remove clears a conflicting provider's key.